Two small cleanups in the order list handling. The comment before the sound-selection switch names a state that doesn't exist, "backwardDone"; the state that actually plays its own sound is "cancelDone", and the wrong name misleads readers. Also, removeWaitingCall casts a list item to ListViewItem when it already is one.

The comment above the second switch on ss.mState says that cancel and "backwardDone" already played their sounds in the earlier switch, so they stay silent here. The state that actually plays its own sound alongside cancelOrder is cancelDone, so the comment points readers at a name they won't find. I'm fixing the wording to say cancelDone so the comment matches the cases it describes. Behaviour doesn't change. It's still worth a quick look that the earlier switch really handles cancelDone's sound.

In removeWaitingCall, lOrdList.Items[i] is already typed as ListViewItem on a ListView's item collection, so the explicit (ListViewItem) cast is redundant. Dropping it compiles to the same thing and makes the loop easier to read. The (OrderInfo) cast on li.Tag stays, because Tag is an object. Neither edit changes runtime behaviour, so no new test is needed. A build plus the existing waiting-call removal path covers it.